Loading the protocol commands file fails or misbehaves on two kinds of line. When a line ends with the hex reply length (such as 0x10) or the True/False timeout flag, with nothing after it, reading the file throws instead of taking that value. Lines whose first four characters are not letters or digits are not skipped, as blank lines and the "[Commands]" header are. Instead they end up in the command list as incomplete entries. Both cases should load cleanly, so that ordinary, hand-edited command files work without trailing padding and without stray entries.

GetTokenFrom turns one line of the commands file into a ProtocolCommand. It checks that the first four characters match ^[A-Za-z0-9]{4}. When they do not, it returns oLocalCommand, the object it is building, rather than null. The caller in the list loop drops only null results, so such a line, probably a comment or other junk, becomes a half-filled command in oList. Returning null puts these lines on the same path as blank lines, the header and lines that are too short. The comment at the call site should then say that too. The null check there already handles it, so the caller needs no other change.

The second problem is how fields are split. For the hex length and the True/False flag, the code takes Substring(0, sLocalValue.IndexOfAny(oSeparators, 0)). When the field is the last one on the line, no separator follows it, IndexOfAny returns -1, and Substring throws. The same -1 is also used to cut the remainder. The cause is the assumption that every field has a separator after it. The last field instead runs to the end of the line.

I want to work out the field end once per field, with the line length as the fallback when there is no separator, and use that one value both for the match and for the remainder. I could wrap the calls in try/catch, or check the string for a separator before each step. But one clamped index keeps the matching and the cutting in agreement, and it reads the same for both fields. When the field ends the line, Substring(nFieldEnd) is empty, so the existing IsNullOrEmpty check after each block ends parsing as before. The hex value still comes from matching the regex against the whole remaining string, and the group capture stops at the first non-hex character, so that part stays correct.

Tests should cover these cases. A line made of a name and a final hex length, such as "ABCD 0x10", should parse with ResponseLength 16 and not throw. A line whose last field is "True" should set ResponseOnTimeout. A line that has both fields and ends with the flag should parse both. A line with four or more characters that begins with a non-alphanumeric character, such as "#abc", should not appear in the loaded list. Lines that already worked, with separators after every field, should give the same commands as before.